Two small behaviours are wrong when the app is reused. First, if the player marks the first question as a favourite, closes the app and starts it again on the same phone, that question should be highlighted as a favourite straight away. One tap on Favorite should then remove it, so that the Favorites page shows "No favorites!". Second, a comment row that is reused on a later visit to Comments should start with its replies hidden and its toggle labelled "more", not keep the state from the last visit. Both need tests that pin them down.

The favourites test now checks the highlight within one session only: clicking, swiping to the next batch, and clicking again. It never checks a restart on the same phone. I want to keep the first player's prefs, favourite the current question before disposing of that player, and then start a second Player on the same server with those prefs. The screen must show the highlight at once. One click must then unmark the question, and the Favorites page must read "No favorites!". That last check matters because a stale highlight could make the tap add the question a second time instead of removing it. I still need to check that Player exposes its prefs and accepts them in its constructor.

The likely cause is that PlayGameState does not re-evaluate the favourite state when the current question is set. In Draggable, Common.Instance.currentQuestion is assigned but nothing is notified, so I will have Draggable call playGameState.OnQuestionChanged() at that point. This puts the refresh in the one place that changes the question, rather than patching the startup path separately. The rule test that builds a Draggable by hand will then need a PlayGameState assigned, or it will fail on the new call.

For comments, CommentPanel assigns textMoreLess.text to itself, which does nothing. A pooled row that was expanded therefore keeps its "less" label, even though ClearReplies hides the replies. I will set the label to the fixed "more" text instead. The test goes Back, then Comments again, and checks that this label is present and that only the first comment shows. While touching fades, I also want FadeHandler to capture the current colour on every visit while keeping the stored alpha. That way a child recoloured while faded out fades back in on its new colour, and a rule test should pin that down.